The command-line Player accepts a --scene option that starts the session in any Assets/Scenes/NAME.txt instead of the Lobby. The game itself always begins in the Lobby, so a run that starts elsewhere skips whatever the Lobby normally sets up and can behave in ways a real player never sees. I want the Player to always start in the Lobby, with the option gone from the arguments and the usage text.

Today Main reads the leading double-dash options in pairs. It keeps a local scene that defaults to FirstScene ("Lobby") and that --scene overwrites, then calls Engine.LoadScene(scene) before running the commands. The Usage string documents the option. Any scene can be loaded first, so a session can bypass the Lobby. Other scenes probably depend on state the Lobby prepares, such as data or managers, and starting past it probably gives results the game never produces. The cleanest fix is to drop the option entirely. Keeping it and validating the name would still leave a way to start mid-game, and scripts that need a level can reach it by tapping through the Lobby, as a player does.

So I'll remove the scene local and the --scene case, and have Engine.LoadScene take FirstScene directly. I'll also drop --scene from the usage line and its description row so the help stays accurate. With the case gone, --scene NAME falls through to whatever the switch does with unknown options, probably an error. That needs a look, because a script that still passes the option should fail clearly rather than silently. --prefs, --server and --platform keep working exactly as now. Tests and scripts that passed --scene need updating, and a test should confirm that a plain run with no options lands in the Lobby.